The game-round tests are fragile and miss a behaviour. Their setup clears a private plugin event by reflection. The recorded-input times are parsed with the machine's culture, so a comma-decimal locale breaks them. The ghost test checks that a ghost cannot collect a diamond only after the ghost is already dead, so that check proves little. Nothing covers returning from the background mid-round: the game should pause with time and the player frozen, show "paused - touch to resume", and let the next touch resume play without throwing a rope. The tests should pass on any locale and pin these rules.

Each test's setup resets statics such as GameManager.IsImmortal and MainSceneController.CounterToShowMPReminder. It then uses reflection to null PluginManager's private PluginManagerIsReadyEvent, because menus from earlier tests stayed subscribed to it. The same reflection is repeated in the other test classes. I want to drop it everywhere. That is only sound if the menus no longer outlive their scene on that event, so I still need to confirm the unsubscribe on the product side. In its place I reset ScenesManager.IsWhileChangingScene. A test that ends in the middle of a scene change probably leaves that static set, and the next test's scene change would then be refused.

GhostReplaysRecordedRound splits GameManager.LastRecordedAdditionalDATA on ';' and parses with plain float.Parse. On a locale whose decimal separator is a comma, "0.5" does not parse as intended. I parse with CultureInfo.InvariantCulture. That only holds if the recording side also writes invariant text, which is worth checking. After the first touch and release I also assert that exactly one PlayerController exists, so a ghost or player left over from before the recording cannot make the later First(p => p.IsGhost) lookup pick up the wrong object.

The diamond check currently runs after "wait 2", when the ghost is already dead. A dead ghost not collecting says nothing about ghosts as such. I move the SendTrigger against "Diamond" to just after the replayed touch, while the ghost is alive with its rope out. There the diamond count must stay unchanged and the diamond must stay active. After the wait I keep the ghost.IsDead assertion, add that the local Player is not dead, and keep that the game is not finished. Together these pin the rule that the ghost dies at the end of its frames without ending the round. I update the comment to say so.

The new test covers coming back from the background. It starts a round, touches and releases, then runs "pause" and "resume". IsGamePaused must be true at that point. After "wait 0.5" and "show", GetGameTime and the player's position must be unchanged. The next touch must clear the pause and must not enable Player.LineController.Line, since that touch only resumes. Game time must then advance. The finished output must contain "Paused: paused - touch to resume". That relies on Show printing the pause text. Show now skips objects scaled to zero on x, so the pause label has to be truly visible and not just active.

The PlayerHost "hit" and "trigger" commands now return early when there is no local player or target, and they log a missing player. A stray command therefore cannot throw inside these tests. The multiplayer test gets its own loopback address so that parallel runs on one machine do not find each other. Neither change needs anything from this file beyond what it already sends.